In the spear girl's attack decision code, both the normal attack check and the special attack check keep a local called `distMax`. It actually holds the distance to the unit or tower being looked at right now, not any maximum. Next to the real `distMin` field, the name makes the nearest-target logic and the range comparisons confusing to read and easy to misedit. I want that local renamed to say what it holds, in both checks. Targeting behaviour must stay exactly the same: same picks, same attack types, same ranges.

Both decision methods follow the same pattern. They reset the shared `distMin` to `DIS_MAX` and then loop over `playerControllerOther.listCharacter`. For each enemy they compute the absolute x-distance from `characterController.mtrans` and store it in a local named `distMax`. They skip the enemy if that value is beyond the relevant range plus `distInterpolateAttack`, or beyond the current `distMin`. Otherwise they record it as the new `distMin` and set `posTarget` and `typeAttack`. After the loop, the same local is reused for the distance to the tower position from `GetPosXAttackTower`, which is compared against `distMin` and the long or special range.

The trouble is only the name. `distMax` is never a running maximum. Each iteration overwrites it with the current candidate's distance. In the normal check it starts at `DIS_MAX`, and in the special check at `Mathf.Infinity`, but neither starting value is ever read before being overwritten. Conditions like "`distMax > distMin`" therefore read as comparing two bounds when they compare a candidate against the best so far. The same applies to the short-range test against `rangerAttackShort` and the spider skip using `rangeMinAttackLongSpider`. This invites mistakes when someone adjusts the selection rules.

I'll rename the local to `dist` in both methods and leave everything else alone. I could restructure more, for example by pulling the distance computation into a helper or tidying `distMinOri` and the `distMin` field. But `distMin` is a field shared with the special check and possibly read elsewhere, so touching it would need a look at other callers. That goes beyond a readability fix. A plain rename of a method-local variable has no effect outside these two methods, and no other file needs to change.

The rename has to be complete within each method, and I need to get every use. That means the declaration, the two-step assignment and `Mathf.Abs`, the range-and-nearest `continue` condition, the short-range branch, the spider check, the `distMin` assignment, and the tower block. Missing one would either fail to compile or, worse, leave a stale reference in some other scope. Since `distMax` is declared locally in each method and no field of that name is involved here, a leftover would most likely just fail to build. The initial values `DIS_MAX` and `Mathf.Infinity` stay as they are. So do every comparison operator and the order of the checks, including the comment noting that the tower range gets no `distInterpolateAttack` margin.

A few subtle behaviours must survive untouched. `distMin` is updated only when a ground unit is actually chosen in the normal check, so a nearer non-ground unit or a skipped close spider does not block farther ground units. The special check still ignores non-ground units entirely and still writes `infoParameter.posTarget`. Neither of these depends on the variable's name, but I'll reread the branches afterward to be sure nothing shifted.

For testing, the point is equivalence. Given fixed unit and tower positions, both checks should return the same result and set the same `posTarget`, `typeAttack` and `distMin` as before. The cases worth pinning down are a single ground enemy inside short range, one in long range, a close spider that gets skipped while a farther ground unit is picked, a nearer non-ground unit that doesn't block selection, and the tower being chosen only when it is nearer than every eligible unit and within range. The special check should also get a case where no ground unit is within `rangerAttackSpecial`.